The test base class keeps a general-purpose helper for writing a ticker's JSON data file, yet the only place that uses it is the helper that writes the QQQ option chain. This adds an extra layer of indirection for no benefit. Tests should write their chain fixture directly and the base class should stay lean, with fixture output unchanged.

Right now WriteData takes a ticker and a JSON string and writes it to a file named after the ticker, with a .json extension, inside Data. WriteChain builds the JSON from spot, delta_risk_reversal, the chain rows and orderflow using Invariant, then always passes "QQQ" as the ticker. WriteChain is its only caller inside this base, so the ticker parameter never varies. I want to fold the write into WriteChain, writing to Path.Combine(Data, "QQQ.json") and keeping the same Invariant interpolation. That produces the same file with the same contents. Making the ticker a parameter of WriteChain would be the other route, but nothing asks for a second ticker.

WriteData is protected, so derived test classes could be calling it. I still need to search the test project for other callers before I delete it. If I find any, they need to move to WriteChain or to direct file writes. The existing tests already exercise WriteChain, so no new test is needed. A run should still show the indicator reading QQQ.json with the same spot and chain values.